Three menu items in the main form are wired to click handlers whose names do not match them. "隠す(&H)" calls a handler named for an "A" item. "元のサイズに戻す(&R)" calls one named "元に戻すB". "終了(&X)" calls one named "終了B". The names look like leftovers from older menu items and make the code hard to follow. Each handler should be named after the item it serves, with no change in behavior.

In the designer code, 隠すHToolStripMenuItem is hooked to 隠すAToolStripMenuItem1_Click. 元のサイズに戻すRToolStripMenuItem is hooked to 元に戻すBToolStripMenuItem_Click. 終了XToolStripMenuItem is hooked to 終了BToolStripMenuItem_Click. The bodies are correct: hide the form, come back from the resident state, and exit. Only the names are wrong. The suffixes A and B and the "元に戻す" wording do not match these items' texts or their &H, &R and &X mnemonics, so a reader can't link a menu item to its handler by name. I'm renaming the three methods in the code-behind to the standard designer form, <ItemName>_Click, and pointing the EventHandler wiring at the new names.

The two sides must change together or the build breaks. Before renaming, I need to search the project for any other callers or subscriptions that use the old names, and check that nothing else still refers to a handler with a "B" or "A1" suffix. I'm leaving behavior alone, including the existing this.Enabled checks. I'm renaming rather than adding new handlers that call the old ones, because keeping both would leave the same confusing names in place. There's no logic to unit-test. A build, plus clicking each of the three items to confirm it still hides, restores or exits, is enough.